Several local variable names in the view models, views and services no longer say what they hold. In this view model, the page that becomes the app root after the navigation stack drops to one is called isfirstTimePage, and its wrapping navigation page is called firstTimeNavigationPage. Neither has anything to do with a first run. The deserialized single-event response is called listItems, though it is one Result and not a list. These names mislead anyone reading or changing the code. They should be renamed to describe their contents, with no change in behaviour.

When the navigation stack holds exactly one page, this view model builds a new MainRootPage, hides its navigation bar, wraps it in a NavigationPage and assigns that as Application.Current.MainPage. The locals for that are named isfirstTimePage and firstTimeNavigationPage, which reads like a boolean and a first-launch flow. Neither is true here. Further down, the event lookup deserializes the response body into a Result called listItems, checks it for null and copies its id, text, date, venue, city and stateProvince into a new Events object. The plural name suggests a collection and hides that each field is read from one object.

I am renaming these to mainRootPage, navigationPage and eventResult. The same root-page rebuild appears in other view models and a view with the same confusing names (isFirstTime, newIntroductory), so I am applying the same names there to keep them consistent. While I am at it I am also fixing other misleading locals: registrationResponse in service calls that have nothing to do with registration, homePageResult for what are really URL search parameters, and eventType for a venue filter clause. A shared helper for building the root page would reduce the repetition, but that is a structural change. It belongs in its own piece of work, not in a rename.

These are purely local renames, so every use inside each block has to be updated together. In particular, every property read in the Events initializer must switch to eventResult, or it will not compile. Nothing else should change. That includes the null check and the existing behaviour where a missing nested part throws and only gets logged, leaving Event unset. No new test is needed beyond the build succeeding. Existing behaviour for root-page replacement and event loading should be identical.